When the app is launched with an exported metronome file, nothing useful happens: only playlist files get imported. Opening a metronome file should let the user pick a playlist, or create one, and add that metronome to it. This is the same dialog that quick-save uses, with the title switched to importing.

Right now the quick-save handler on the simple metronome page checks that _importQuickSaveMetronomeDialog exists, stops the metronome, refreshes the playlists and opens the dialog. That logic lives inside a button click handler, so the main page's launch-file import has no way to reach it. I'm moving the body into a public method that takes an ExportMetronomeModel. Null means quick-save, and a model means import. The click handler becomes a call to it with null. Reusing the existing dialog and view model is simpler than building a second import dialog. The view model already has the playlist picker and insert logic. It only needs an ImportedMetronome property that switches the title, skips the name requirement, and stores the converted model.

There is an edge case. A file passed at launch can arrive before the page's controls have finished building in the background, so the dialog may still be null. I therefore call InstantineQuickSaveDialog first. Its comment says it builds the dialog only once. I also have to set ImportedMetronome on every open. If I don't, a leftover import would make a later quick-save behave as an import. Tests should pin down two things. First, launching with an encrypted metronome file opens the simple metronome tab with the import title. Second, confirming adds the metronome at the end of the chosen playlist.